Opening the customer details screen from the main window should leave the cursor in the customer-name search box, but today the focus step probably fails, likely with an error. This file also carries stale using directives, possibly blocking the build. The main window should build and open this screen cleanly.

When the customer details screen is opened, the code shows f3, brings "FormViewCustomerDetails" to the front in pnlMain, and then tries to focus tbxCustomerName. It does this by looking it up through f3.Controls["pnlTop"], then "headerPanelSearch". If headerPanelSearch sits directly on the form rather than inside pnlTop, the first lookup returns null and the chained indexer throws, so the box is never focused. Each name in that chain still needs checking against the form's designer. My fix is to look up headerPanelSearch directly on f3 and then tbxCustomerName within it. I keep the name-based lookup rather than adding a field to the form, because that is how this screen is already reached.

The file also has using directives for PawnManagement.SystemForms and PawnManagement.SystemForms.SystemForms. They are probably stale, so I drop them. Whether they currently stop the build, I still need to confirm. Other files have similar stale usings that should go too.

A test should open the screen twice. The first open should put focus in tbxCustomerName with no exception. The second open should bring the same hosted form forward instead of adding another one.